The compass code that fills the 坐 (sit) and 向 (towards) labels is hard to follow. The sector index is just `t`, and the two result strings are `strS` and `strT`, but `strS` holds the towards text and `strT` the sit text. Anyone reading it assumes the labels are crossed and is tempted to "fix" output that is actually correct. I want this block renamed so each name says what it holds. What is displayed for every direction must not change.

The method sorts `direction` into one of eight sectors, 0 to 7, stored in `t`. For sectors 0 to 3 it reads the matching row of `Define.dirStrTowardsArr` and `Define.dirStrSitArr`. For sectors 4 to 7 it subtracts 4 and reads the same row with the two tables swapped. Then `labPos1` gets "坐：" plus `strT` and `labPos2` gets "向：" plus `strS`. In the normal branch `strS` holds the towards text and `strT` the sit text. So the letters point the wrong way, even though the output is right. That mismatch makes the code look buggy when it is not.

I am only renaming, with no change to the logic. `t` becomes `sector`, the towards value becomes `strTowards`, and the sit value becomes `strSit`. Each assignment keeps its source array, so in the swapped branch `strTowards` comes from `dirStrSitArr` and `strSit` from `dirStrTowardsArr`. The comment above that branch already explains the swap. I will update it to say "sector" and drop the stray "t" from the header comment. Then the label lines read naturally: 坐 takes `strSit` and 向 takes `strTowards`. I am not reworking the sector bounds or the if/else chain, because that would mix a behaviour change into a readability cleanup.

The result can be checked by hand for both branches. For sectors below 4, the sit label still shows `dirStrSitArr[sector]` and the towards label still shows `dirStrTowardsArr[sector]`. For sectors 4 to 7, the sit label still shows the towards-table entry at `sector - 4`, and the reverse for the towards label. A test should pin one direction in each of the eight sectors, plus the boundary values 30, 330 and 360. It should assert that both label strings are the same as before.